The tailoring consistency check for an IO system breaks when the IO controller's interface has no sync domain or no media redundancy domain. The check should quietly skip the domain-specific location link in that case and go on with the remaining checks, such as port consistency. It should not fail partway, because a missing domain is a valid configuration.

In the consistency routine, the sync domain comes from NavigationUtilities.GetSyncDomainOfInterface and the media redundancy domain from GetMediaRedundancyDomainOfInterface. Both are fetched for m_IOControllerInterface. Each domain is passed to CheckDomainConsistency together with a navigator built eagerly by GetDomainLocationNavigator, using the "secSync_" or "secMrp_" prefix. That navigator is built before CheckDomainConsistency runs. So if either lookup returns null, GetDomainLocationNavigator gets a null domain. It probably dereferences it, and the whole check then aborts before CheckPortConsistency is reached. An interface with no MRP domain, or with no sync domain, is probably a normal setup, so this is a real gap.

I will guard only at the call sites. When the domain is null, I pass null as the navigator instead of calling GetDomainLocationNavigator. I am not changing GetDomainLocationNavigator itself, because I have not checked its other callers. I still need to confirm that CheckDomainConsistency accepts a null domain and a null navigator without producing feedback. A test should run the check on a controller interface with no sync domain, then with no media redundancy domain, and confirm that no exception occurs, that port consistency still runs, and that no domain messages are emitted.